Several switches on the form are meant to be saved in the adapter's registry key as string values holding the text "1" or "0", not as DWORDs. Today the code hands an Integer to Registry.SetValue along with RegistryValueKind.String, so what lands in the registry depends on how SetValue turns that number into text. I want each of these switches to pass the exact text it means to store, so the stored kind and content are plain from the call itself. The nearby comments should say the same, and tests should confirm that each value reads back as a String.

In this form, AnisotropyOptimise and TrilinearOptimise are written in two places. At load, a missing value is seeded with MyDwordValue = 1. On apply, 1 or 0 is written depending on TextBox1002 and TextBox1003. Every one of these calls passes the Integer MyDwordValue with RegistryValueKind.String. The comment above the first call says the integer "is written as its text". That makes SetValue responsible for the conversion, and the variable's name suggests a DWORD even though a string value is what ends up stored.

What I need is for each call to say what it stores. The read-back code right after the writes treats the values as strings: it sets up an ASCIIEncoding, and the comment says the stored strings replace the typed text in the boxes. So the written value should be the string "1" or "0" at the point of the call, not an Integer that SetValue has to interpret. I'll wrap the argument as CStr(MyDwordValue). That keeps the variable and the If/ElseIf shape as they are, and the comment changes from "written" to "passed" to match. A literal "1" or "0" would also work here, but MyDwordValue is already assigned right before each call, so CStr keeps these edits small. For integers 0 and 1, CStr gives "0" and "1" with no culture-dependent formatting, so the stored text is exactly what the read-back expects.

I'm leaving some things alone on purpose. The conditions still compare TextBox1002.Text and TextBox1003.Text to the numbers 1 and 0. The existing comment notes that non-numeric text throws there, and that is outside this change. The seeding still runs only when GetValue returns Nothing, so an existing value, whatever its kind, is kept as it is.

The same pattern appears elsewhere in the project, and it should all be made consistent at once. One place seeds HWUVD_DisableH264, HWUVD_DisableVC1 and DisablePCIEx1LaneUVD from value1 through value3 and writes HWUVD_DisableH264 from TextBox1101; those get CStr or the literals "1" and "0". Another place writes ExportWBuffer, FastColorClear, FastColorClearPrimary and the switches that follow them, passing bare 1 and 0 with RegistryValueKind.String; those become "1" and "0", and their comment is reworded to match. Calls that really use RegistryValueKind.DWord, such as WTD_EXECMODEL, stay Integer, because there the DWORD is what's wanted. I still need to check the rest of the project for any other String-kind call that passes a number.

For tests, I'll drive Form1 the way a user does, with the tests run one at a time and each starting from a cleared adapter key. Building the form runs TabPage5_, which pops up three message boxes, so the harness has to close those for the test to proceed. I'll compare the stored object itself, not its text, so that the kind is checked too: a String "1" must not pass as an Integer 1. The helper's summary spells this out: DWORDs come back as Integer, strings as String, binary as Byte().

The cases I want covered are these. On first load against an empty key, AnisotropyOptimise and TrilinearOptimise must come back as the String "1". Typing 0 or 1 and clicking apply must store the matching String. The HWUVD and FastColorClear-style values need the same checks in their own tabs. A DWORD switch such as WTD_EXECMODEL should still read back as an Integer, so the tests also catch a change applied too widely.